Several places in the client cast values to the type they already have. Examples are `(Texture2D)` on frame textures that are already textures, `(float)`/`(double)`/`(int)` on numbers that already have those types, and `(object)` around reference comparisons. These casts add noise, hide the real types from readers, and set off redundant-cast warnings. They should be cleaned up across the codebase without changing any behaviour.

In this binding, the style texture is set from `frames.Frames[0,frame]` in the setup code and again in `ShowFrame`, each time with an explicit `(Texture2D)` cast. The frame table probably already holds `Texture2D` values, so the cast adds nothing and only gets flagged by the analyzer as redundant. The same thing happens with `entry.Textures[...]` in the timeline and replay code, with numeric casts on `GD.RandRange`, `Size.X`, `f.Frame` and `tween.Time`, and with the `(object)` reference comparison in `ContentPlayer`. I will drop each cast where the expression already has the target type, rather than suppressing the warning.

The risk is that a cast I treat as redundant actually changes meaning. Examples are a narrowing from double, a cast that picks a different `Math.Min`/`Math.Clamp` overload, or `(object)` that skips a user-defined `==`. I need to check every site. In particular, `playback.Entity == entity` must stay a reference comparison, and one operand of `tween.Time / (double)tween.Frames` must keep its double cast so the division stays floating point. The build should compile cleanly, and the frame rendering and animation behaviour should be unchanged.